The shared text-formatting helper `UXSupport.GetFormatedText` has a misspelled name. Every screen that builds pluralised or parameterised header and dialog text calls it, so the typo spreads through the codebase. The helper should be spelled correctly everywhere it is called, and the displayed text must not change.

In this screen the header subtitle comes from two calls to `UXSupport.GetFormatedText`. One call builds the plural "remotes" label from `Model.RoomRemotesDeviceCount` and the other builds the "scenarios" label from `Model.RoomRemotesScenariosCount`. The two labels are joined with ", " and passed to `SetHeaderText2`. The only problem is the misspelled method name. I am renaming the helper to `GetFormattedText`, and I am not adding a correctly named alias, because keeping both names would leave the typo in the codebase. The calls in this screen pass the same arguments as before: the context, the resource id, the count, and the format argument.

Because this is a plain rename, every caller has to change at the same time. Other activities, adapters and fragments use the helper with both plural and string resources, and one fragment calls it through the fully qualified `GarlaVia.UXSupport`. The helper's own declaration probably needs to change too, and I still need to check whether it has overloads for plural and string resources. A successful build is the main check that no caller was missed. It would also help to add a test confirming that the remotes and scenarios header text is unchanged for counts such as 0, 1 and several.